The severity value for error messages is spelled `Messages.Type.ERROR`, in all caps. That breaks the PascalCase naming used elsewhere in the C# API and looks out of place to callers. It should be spelled `Messages.Type.Error`. Every entity reader in every schema that reports parse failures must use the new spelling so the solution still builds. Logging behaviour and message text must not change.

When `IfcRightCircularCylinder` is read, each attribute (position, height, radius) is parsed from its string, with "$" used when the field is missing. If a parse fails, `success` is set to false, an error is sent through `Messages.Handle` with `Messages.Type.ERROR`, and the attribute falls back to a null `Entry`. The entity is still built. The only problem here is the member's spelling. I'm renaming it outright rather than keeping an all-caps alias next to a new member, because two spellings for one severity would leave callers unsure which to use. If outside callers matter, an obsolete alias could be a temporary bridge, but that still needs a look.

The same pattern appears in many readers across the Ifc2x3, Ifc4 and Ifc4x3Add2 namespaces. Some call `Messages` directly and some qualify it as `Obtevia.Messages`, so I have to update both forms. These readers are so regular that they are probably produced from a template, and that template should get the same fix. Other members of `Messages.Type` probably need the same rename, which I still need to check. Only the enum reference changes: the flag handling, the fallback values and the message text stay exactly as they are. The build is the main check. A test should also feed a malformed height, confirm the entity comes back with a false flag, and confirm one error-severity message with unchanged text is logged.